The page-navigation code pushes sub-pages onto page stacks using bare integer IDs such as 0, 1 or 5. Nobody reading the code can tell which page a number means, and a mistyped ID fails silently. Page pushes and page-ID returns across the start scene should name the page they mean, without changing which page appears.

In SignUpPageRoot, ShowPage clears the child PageStackManager and pushes page 0 with mode 1. The fade-in path, both the timed branch and the fallback after the loop, pushes page 0 with mode 0, passing m_Intent each time. Only a trailing comment, "ROOT_SIGN_UP , SIGN_UP_FIRST_PAGE", hints at what 0 is, and the direct-show call has no hint at all. The same pattern shows up in the sign-in root, the settings screens, the instruction pages and the production page, so I'm fixing them together.

For sign-up I'll cast SignUpPage.GET_SMS_VALUE to int and drop the now-redundant comment. The agreement page's GetPageID uses AGREEMENT_VALUE from the same enum. I keep the int-based PushPage signature rather than overloading it with enum parameters, because each area has its own ID enum and a cast keeps the stack manager generic. The key risk is that the enum value must equal the old literal, so GET_SMS_VALUE has to be 0. I should check that it is. A test should pin down that the first sub-page pushed, whether through ShowPage or through the fade-in, still reports the same GetPageID as before.